The goblin enemy's behaviour has no automated tests. Patrolling, turning to spot the player, chasing, stopping to attack, and only noticing a player who is ahead and within aggro range can all regress silently. I want tests that pin this behaviour down the way the player's movement is already tested.

The test class already drives the scene with Run, reads positions with At, and asserts on Player state such as canRun. I want to reuse those same helpers for Goblin and its animator bools "Chase" and "Attack" rather than add new test plumbing. The helpers come from the existing tests, but I still need to confirm that Goblin exposes faceRight and ani publicly. The first scenario follows one timeline from the default setup. After 130 steps the goblin should be facing right at x exactly 6, which is probably the end of its patrol leg. About 20 steps later it should have turned left toward the player, started chasing, and moved below 6. After 150 more steps it should be attacking rather than chasing, at an x between 0.3 and 0.5. Ten further steps should not move it at all.

The second scenario covers what the goblin can see. A player 0.4 units behind it, to its left, should not trigger an attack, so vision has to be one-sided. A player 9 units ahead should not start a chase, while one 7 units ahead should. That brackets the aggro range without tying the test to the exact value. The test teleports the player by setting transform.position, which keeps the setup short.